The order screen gets some line totals wrong and navigates badly from a new order. When a line's price includes tax, the discount is taken off the tax-inclusive amount, but it should come off the amount before tax, with tax then worked on what remains. When the screen sets a line's tax percentage from a typed tax amount, the recalculation overwrites it with the tax code's rate. Stepping next or previous from an unsaved new order with nothing beyond returns nothing, not the order itself as documented. Totals need to match what users type and expect.

Today `Compute` takes the rate from `line.Tax?.PercentageTax` first, and whenever a tax is set it copies that rate back into `line.PercentageTax`. A percentage the screen derived from a typed tax amount is therefore always lost. It then subtracts `DiscountedMoney` from the gross. For prices that include tax, it pulls the tax out of that discounted amount. So the discount behaves like a tax-inclusive figure, while for exclusive prices it acts as a pre-tax one. The two branches disagree about what a discount means.

I'll keep the line's own percentage when it is non-zero and fall back to the tax's rate only when the line has none. The rate then always comes from `line.PercentageTax`. One consequence is that a line set to zero percent that still has a tax attached takes the tax's rate. I'll write one path: the amount before tax is the gross divided by one plus the rate when the price includes tax, otherwise the gross. The discount comes off that amount to give `TotalNetExcludingTax`. Tax is that net times the rate, and the total is net plus tax. This treats the discount as pre-tax in both cases. It also replaces the two mirrored branches, which would otherwise need to be kept in step. For exclusive prices the result is unchanged. `QuantityLeft` and `TotalNetLeft` stay as they are and now follow the new total.

The navigation methods fall back to `null` when the order's `Id` is `Guid.Empty`, which contradicts their own summaries. I'll make them return the order itself. Callers that checked for `null` to detect "no further order" on a new order still need a look, probably in the screen code.

Tests should cover these cases:
- A price including tax at 10% with gross 110 and discount 10 gives net 90, tax 9 and total 99.
- The same line with an exclusive price gives the same figures as before.
- A line with a typed percentage different from its tax's keeps that percentage after computing.
- A zero percentage with a tax attached takes the tax's rate.
- `GetNextOrder` and `GetPreviousOrder` on an unsaved order at either end return that order.
- `TotalNetLeft` stays proportional to the new total when part of the quantity is delivered.